When a saved team lists a hero the player no longer owns, the formation screen still tries to place it. Hiring a guild mercenary and confirming also saves that mercenary into the player's own saved team. Saved teams should show only owned heroes and never keep hired mercenaries.

In FormationProxy.Prepare, each team's pet ids go through HeroManager.instance.GetHeroByPetid into guildTeam. If the id belongs to a hero the player doesn't own, that lookup probably returns null, and the null sits in the team and breaks things like the power total. I'll filter the nulls out right after the conversion, so a stale id is simply dropped. SaveAndQuit copies data.teams[currentTeamNum - 1] straight into HeroManager.instance.teams[type]. That copy includes any GuildMercenaryData the player hired. The server payload should still carry the mercenary, so I'll leave data.teams alone. The saved local team, though, should come from team with the GuildMercenaryData entries removed, mapped to tplID.

For the test I'm extending the existing mercenary test. First I seed teams[0] with an id the player doesn't own. The formation should open showing power "0". I then hire a mercenary and dismiss the "dota_no_five_hero" alert. Finally GetTeamHeroIDs(0) should be empty, which covers both fixes.